On the My Pay List phone page, the order-query on/off switch reads the wrong configuration setting. It reads the order-query URL instead of the flag meant to enable or disable order querying. So the feature cannot be controlled from config as intended and behaves unpredictably. Make the page honour its dedicated flag.

Right now `strIsUseOrderQuery` is filled from `ConfigHelper.GetValue("OrderQueryUrl")`. It falls back to "1" only when that value is null or whitespace. So whenever an order-query URL is configured, the "is use" variable holds a URL string rather than a flag value. Any check on it, probably in the markup or script that decides whether to show or call the order query, gets a meaningless value. When the URL is empty it defaults to "1", so the switch silently follows whether a URL exists. The fix is to read the intended `IsUseOrderQuery` key and keep the existing default of "1" when it is missing.

I keep the fallback as it is, so deployments without the key still behave as enabled. I still need to check that the config files actually define `IsUseOrderQuery`. I also need to check whether the URL is still read somewhere it is genuinely needed, since this variable no longer carries it. A test should cover three cases. If the flag is absent, the result is "1". If it is set to a value, that value passes through unchanged. Setting only `OrderQueryUrl` must not affect the flag.